Some dialog lines in the Fishermen Village scenes are meant to be cut into by the next speaker, but right now every line plays out its full duration before anything else happens. The mad prophet's ranting, the imp's "Kinky" aside and the tormentress's "USELESS TRASH" all leave a dead pause before the reply or the next beat. This makes deliberate interruptions feel stiff. Dialog authors need a way to mark a single line so that the following line or action starts straight away. The same control is wanted for the hero's move at the start of the laughing chest scene.

Today every `Says` call in these scenarios takes a speaker key, the text, an audio clip id and a duration, and nothing else. The dialog runner probably treats each of those lines the same way: it shows the text, plays the clip and holds for the full duration before moving on. That fits most of the conversation. It does not fit the lines written as interruptions. When the imp cuts in after "Praised be Her gifts to us!" or after the prophet's long line about the neverending dream, the scene stalls for the whole duration first, so the interjection lands late. The tormentress sequence has the same problem: "Kinky. Not judging tho." precedes her shouted "WHERE IS HE?", and "USELESS TRASH." runs into an animation state change and her next shout.

The cleanest fix is to let the author mark each line, with a boolean on `Says` itself. Passing false means the line does not hold the scene, and the next entry follows without a pause. The codebase already has this shape: `DialogRepository.ImpOu(false)` exists, and a comment in the Place of Origin dialog describes a false argument as the non-breaking overlap, where a reaction and an interrupted line play with no pause between them. I could drop `ShortSilence` entries or shorten the durations to fake the overlap. But the durations are probably tuned to the audio clips, so that would cut the audio timing or leave it wrong. A per-line flag keeps the timing data honest and makes the intent readable at the call site.

In this file I pass false only on the lines that really are interrupted. That means both copies of the prophet's intro, the first-visit one that sets `MadProphetSeen` and the repeat one, so they behave the same. It also covers the imp's aside and "USELESS TRASH." Every other line keeps the three-argument form. I need to check that the new parameter defaults to the old blocking behaviour, so that untouched calls do not change. Elsewhere some imp and firstHero lines pass true explicitly, which suggests true is the normal case. I also need to look at what a non-holding line does when the next entry is an animation or state action rather than another `Says`. After "USELESS TRASH." the next entry is `ExitsAnimationState`... no, it is `EntersAnimationState`, and the effect there should still look right.

`DialogRepository.HeroMovesTo` also gains a boolean, and here I pass true before `introNotSeen`, just as the Old Mill library scenario does. I should confirm what that flag controls before relying on it. Call sites in other dialog files need the same treatment. That includes the Greedfort imp line, the Place of Origin "Wha...", the thief-kill reactions and the Old Mill sobs, plus any `ScenarioExtensions.Says` overloads that take the speaker as a plain argument.

A test should check that a line marked false lets the next line start without waiting out its duration. It should also check that an unmarked or true line still blocks for the full duration, so existing scenes keep their pacing.